CharacterGroupsControl's setup code sets its auto-scale settings through a cast to Control, where those settings do not exist. So the control does not build and cannot be opened in the designer. It should build and scale by font like the other screens.

In InitializeComponent, CharacterGroupsControl sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font through ((Control)this). Those two properties are not members of Control. They belong to ContainerControl, which TopGridBottomDetailControl probably inherits via UserControl, so neither assignment resolves. The other ((Control)this) assignments, such as Name and Size, are valid because Control defines them, and I leave them alone. The new DBGen and LocalSecurity forms set the same 6×13 Font scaling through plain this, and I want this control to match that convention.

I could cast to ContainerControl instead. Dropping the cast is simpler, though, and lets the compiler find the inherited member directly, which is also what the designer expects to read. The values and the order stay the same, before Name and Size and before bindingSource.EndInit. The check is that the project compiles, the designer opens the control, and the control still uses font-based scaling with the 6×13 base.